OptionPopup's refresh code stores each icon sprite name in a temporary string and assigns it on the next line. The temporary adds noise without adding meaning. This is part of a wider tidy-up of single-use locals across the UI scripts. The popup should behave exactly as it does now.

Right now the refresh logic reads OptionManager.Instance.BGM and SFX into isBgmOn and isSfxOn. It then picks "2048_ui_bt_02" or "2048_ui_bt_03" into strBgmIconSprite and strSfxIconSprite, and assigns those to bgmIconSprite.spriteName and sfxIconSprite.spriteName. Each string is used once, right away, so the conditional expression can go straight onto spriteName. I keep isBgmOn and isSfxOn because the following if blocks reuse them to set the label text and colour.

Nothing here can change behaviour. The ternary still runs once, in the same order, before the label branches, and the sprite names stay the same. The same inline-the-temporary cleanup probably applies to UIExplosionTimer, LanguageSettingPopup, GameOverPopup and UITargetFolloer. A test only needs to check that toggling BGM and SFX still shows sprite 02 with the "on" label and sprite 03 with the off label.